When a ship part is rotated, the point targets stored in its save data end up in the wrong place. Cells and part targets stay attached to the rotated part, but plain points are rotated around the old part's centre and re-expressed against the unrotated part. They drift relative to the part after rotation. Points should follow the rotated part just as the other targets do.

In the rotation helper, the point-transform lambda converts each stored point to ship space using relativeToUnrotated. It rotates the point about partCenter, which is the centre of the unrotated part's rect. It then converts back with relativeToUnrotated.Rules.GetRulesRelativePoint against the unrotated part's location, rotation and flip. The existing comment says this differs from cells and part targets. Those are rotated about the ship centre and re-expressed against relativeToRotated. The result is that a point's stored coordinates are still relative to the old part. Once the part is saved in its rotated placement, the point no longer sits where it did on the part.

I want to keep the point rotating about the part's own centre, so its position within the part is preserved. I will add rotatedPartCenter from relativeToRotated.Rect. After rotating, I translate the point by rotatedPartCenter minus partCenter, which carries it along with the part, and then I map it back through relativeToRotated's rules. Rotating about the ship centre, as cells do, is the other option, but I'm keeping the part-centre pivot the comment describes. A test should rotate a part with an off-centre point by 1, 2 and 3 steps, with and without FlipX. It should then check that the point lands at the same spot on the part as cells and part targets that started at that spot.